On the credits screen, a press that misses every button keeps the button from an earlier press, so releasing it can fire that old button again. Closing the screen during scene teardown can also throw, because the top interface is already gone. Both should behave quietly.

In Update, a left-button press raycasts and, when it hits one of the credits buttons such as Polje_exit, records it in temp_transform through Klik_na_dole_na_dugme. Nothing clears temp_transform at the start of a press, though. A press that hits nothing, or hits some other collider, therefore leaves the previous button in place, and its release acts on a button the user never pressed this time. The fix is to reset temp_transform to null as each press begins. Adding an else branch after every hit check would also work, but it would miss the case where the raycast hits nothing at all.

OnDisable calls VratiZvukPospanBolestan through TopInterfejs without a check. When the scene is torn down, that object can be destroyed first, so I guard the call with a null check. The same two problems appear in the other screens and dialogs, so they need the same reset and, where they have it, the same guard. A test should confirm that a release after a missed press does nothing.